The CymeRa home directory is built with hard-coded backslashes under Common Program Files. On Unix-like systems (e.g. under Mono) that yields a bogus path, so config and sound files can't be found or saved. HomeDir should resolve correctly on both Windows and Unix.

Right now localpath comes from SpecialFolder.CommonProgramFiles, and HomeDir is that plus the literal "\\ASCOM\\Telescope\\CymeRa\\". On Unix the backslashes are not separators, so the result is one odd file name instead of nested folders. CommonProgramFiles is probably also unhelpful off Windows. I'll pick CommonApplicationData when DirectorySeparatorChar is '/' and keep CommonProgramFiles otherwise, so Windows behaviour stays as it is. Path.Combine builds the nested part. HomeDir must still end with a separator, because callers append file names directly, like CNST.HomeDir+"HPGLToScript.cfg". The doc comment gets updated to say "separator" rather than "backslash".

The folder may not exist on a fresh machine, so the form's Closing handler should create it before writing the cfg. Callers that append further backslash segments, such as "Sounds\\", still need a look. A test should set HomeDir to a temp folder and check that the conversion output uses HomeDir as its prefix.